The Follow-style scripts spell float literals as casts like (float) 0.1 and (float) -2.5. This is noisy, reads oddly in C#, and differs from how the rest of the project is being tidied. The goal is idiomatic literals with identical behaviour.

FollowA3's constructor sets moveSpeed and moveSpeedUp with casts such as (float) 0.1. In its follow code, it builds the two MoveTowards endpoints with (float) -2.5 and (float) -0.05 for the z values. These are double literals cast to float. The result is the same float as writing 0.1f, -2.5f and -0.05f directly, so only the spelling changes. The z depths, the step of Time.deltaTime * moveSpeed and addSpeed = true all stay as they are.

I am not touching the odd behaviour where the start point's z is forced to -2.5 each frame. This is purely a readability pass. The same cleanup is being applied across the sibling follow scripts (redundant casts, fully qualified UnityEngine.Vector3), and other files may still need a look for leftover casts. No new test is really needed. At most, a check that moveSpeed stays at 0.1f after construction and that the object still moves toward the mouse would confirm nothing shifted.